Test fixtures across the suite each hand-write the same m_rider insert and then look up the new row's id by rider_code. The copies drift: some set sakujo_flg, some set group_id or is_exclusive, and kana values vary. We want drivers created one consistent way, so schema changes touch one place.

In this form test's constructor, I insert two riders in a loop with codes ending in "1" and "2". Each row gets the name "集配" plus code and suffix, kana 'テスト', and taishoku_flg and sakujo_flg set to 0. I then run two separate selects by rider_code to fill _first and _second. Other tests repeat the same insert-then-select pair with small differences. One Order test already has its own private NewDriver that wraps this.

I plan to call a shared driver factory that takes a name, a named code, and optionally kana and groupId, and returns the id. Callers give their own codes, so existing lookups such as d.DriverCode = driverCode keep working. This file passes no kana, so the factory's default has to be fine here. I should check what kana it uses, and that it still writes taishoku_flg and sakujo_flg as 0, because the fixture relies on active, undeleted riders. The test should still show both riders resolving to distinct ids, with _first attached to the d_denpyou_rider row.